The model diagram needs to work as a real document view. Relationship connectors should no longer be items of the diagram: the control should draw them itself. Each table box should also be able to show all of its columns, only its key and relationship columns, or none. Today every table always lists every column, so large models make for cluttered boxes. Highlights and connector rerouting also still assume that connectors sit among the diagram's items.

Today the SelectedColumn setter clears highlights by looping over diagram.Items. It clears HighlightedColumns on every TableDiagramItem and sets Highlight to false on every RelationshipConnector it finds there. Once connectors are held in the diagram's connector map and not in its items, that loop quietly stops un-highlighting connectors. So I'll hand the clearing to the diagram through ClearHighlights, passing invalidate: false because the setter goes on to set new highlights. RefreshColumns orders all of Table.Columns, with relationship columns first and then by name. I'll keep that order but filter through IsShown first, so the display mode decides which columns show up. In KeysOnly mode a column stays if it is a key or is used in relationships, in None mode nothing shows, and any other mode shows everything. The new pieces need a second file, so the class becomes partial.

OnBoundsChanged currently calls RerouteConnectors(this). Since each table now spreads its connectors over its four sides depending on where the other table sits, moving one table can change the sides its neighbours use as well. Rerouting every connector once the move is done is simpler than working out which tables are affected, and the IsMoving guard still keeps this out of the drag. Tests should check that KeysOnly keeps key and relationship columns in the existing order. They should check that None leaves Columns empty, and that a new column selection clears the highlights of connectors that live only in the connector map.